The AdvancedMountVM wizard page still takes its base classes, interfaces and EngineHelper from the shared DotNetCommon and JalraLia libraries. The wizard base, page bases and helpers now live in the ObneVik project, so the page has to bind to those instead. That keeps all wizards on a single base.

Today the page imports JalraLia.NET.Common.Interfaces and DotNetCommon.ViewModel.Wizards.Pages.Base, and it aliases EngineHelper to DotNetCommon.Utils.EngineHelper. The wizard base (DTWizardBase) and the device page base (DeviceInfo) now exist under ObneVik.ViewModel.Wizards.Base and ObneVik.ViewModel.Wizards.Pages.Base, with their interfaces under ObneVik.ViewModel.Interfaces. So DTWizardPageBaseVM and IBrowseImageFileModel should resolve from the ObneVik namespaces. Although AdvancedMountVM is itself in ObneVik.ViewModel.Wizards.Pages, the Pages.Base namespace is not reachable without an explicit import, so I still need to check whether the page needs it. I'll swap the imports and point the EngineHelper alias at ObneVik.Utils.EngineHelper.

The main risk is ambiguity. DotNetCommon.Utils and DotNetCommon.ViewModel.Wizards.Base stay imported, so any type name that exists in both an old and a new namespace will fail to compile or bind to the wrong class. The explicit alias pins EngineHelper to one class, but other names need a check. The callers of IBrowseImageFileModel must also move to the new interface. A build plus opening the advanced mount page in its wizard confirms the page still binds and browses for image files.